When a file wrapper belongs to a manager that shows checkboxes, it never gets a checkbox. setupCheckbox only ever clears one. The file rows therefore show no checkbox, and clicking has nothing to act on. Such files should get a working checkbox that reports toggles back to the wrapper.

Today setupCheckbox(bool) in DesignerFileWrapper sets _checkbox to null when the flag is false. When the flag is true it does nothing at all, so _checkbox keeps whatever it had, normally null. initWithPath takes a hasCheckbox argument, probably passed straight through to this method. The result is that callers asking for a checkbox get none. The doc comment even admits that nothing here creates one.

The fix is to build the checkbox in the true branch: an NSButton wrapping a WinForms CheckBox, with the wrapper as its target and checkboxAction: as its action. That follows the target/action pattern the rest of the NextStep layer uses. A WinForms event handler would skip the dispatch path that the tests drive through ProcessWindowsEvent with callTargetAndAction. I still need to confirm that a checkboxAction: method exists on the wrapper and does the right thing. Calling setupCheckbox(true) twice just replaces the button. The doc comment should describe the new behaviour. A test should create a wrapper with hasCheckbox true, confirm the checkbox is non-null with target and action set, click it, and check that the action arrives. It should also check that false still leaves the checkbox null.